Tests that drive the application's message boxes can only dismiss them: the helper that waits for a box closes it and returns its text. A test cannot answer a box with a particular choice, such as Yes or No, so flows that branch on that answer cannot be tested.

Today CloseMessageBox waits up to the given number of seconds for a visible box. On the box's thread it calls Close, then builds the text from the controls' texts, the box title and Message(box), and returns it. Closing gives whatever result the form treats as a dismissal, so a test cannot pick a specific button. I'll add an optional button parameter that defaults to null, so existing callers behave as before. Inside the invoke I'll build the text first, while the controls are still intact. Then I'll look for a Button whose Text, with "&" accelerators stripped, matches the requested label. If one matches I call PerformClick, which runs the button's own handler and sets its dialog result. If none matches, or button is null, I fall back to Close.

Matching on the visible label is simpler than mapping to DialogResult values, which the box may not expose consistently. One edge case: a misspelled label silently falls back to closing, so tests should assert on what follows. A test should click a non-default button and check that the resulting branch runs.